When an uploaded import sheet lacks one of the expected column titles, GetImportData crashes with a null reference instead of telling the user what went wrong. The import should report the missing title as an INVALID_FORMAT error, give the title itself as the error's value, and return no rows. That way users learn which header their file lacks, and the caller gets a normal error list rather than an exception.

For each header model, GetImportData calls ImportUtils.FindInWorksheet, which matches by displayed value, searches column by column and returns null when nothing matches. The code takes .Column off that result right away, so a sheet without one of the titles throws. The comment on FindInWorksheet even says callers fail on .Column. I'll keep FindInWorksheet returning null, since the null already means "not found". The header loop will check for null, add an ErrorImportDTO with ColError and Value set to the column name and ErrorCode "INVALID_FORMAT", and return listResult at once. It is still empty at that point because rows are read only after every header has been resolved, so the caller gets no rows.

Returning early means only the first missing title is reported. That is fine for telling the user the format is wrong. I'll also update the FindInWorksheet comment so it no longer describes the crash. The test should build a sheet that has only "Code" and ask for Code and Name. It should assert that the result is empty and that there is exactly one error, with code INVALID_FORMAT and value "Name".